Across the settings-tool forms, the BackgroundWorker progress handler is named "ProcessChanged" rather than "ProgressChanged". That doesn't match the ProgressChanged event it handles and makes the handlers harder to find. Rename it consistently everywhere so each form reads the same way.

In this form, the constructor-side setup wires backgroundWriterWorker.ProgressChanged to a method called BackgroundWriterWorker_ProcessChanged. That method has an empty body. The sibling handlers already follow the Event-name pattern (BackgroundWriterWorker_DoWork, BackgroundWriterWorker_RunWorkerCompleted). Only the progress one says "Process", which is probably a typo that was copied from form to form. I rename it to BackgroundWriterWorker_ProgressChanged and keep the signature unchanged. I rename rather than add an alias, because a second method would just leave the misleading name around.

The subscription and the method name have to change together, or the form won't compile. The same pairing exists in several other forms, some with real bodies that update progressBar_firmWriting. Those all need the same edit. Any remaining references, including designer files, still need a search for "ProcessChanged". Behaviour should not change, so the check is a clean build plus one firmware write that shows the progress bar still advancing in forms where the handler has a body.